This file builds parameterised SQL "IN (...)" lists by hand in at least two places. One is a private helper that takes numeric ids, and the other is inline code in the dealer-lookup query for selected account codes. Each has its own copy of the same append-arguments-and-name-them logic and its own rule for an empty list. The wanted outcome is one consistent way of building these lists, including what happens with no values. That keeps the queries from drifting apart as more code (such as the subscriptions work) needs the same thing.

The private InList here adds each long to the argument list, names each one "@p" plus its index, and returns "(NULL)" when no values are given. The dealer lookup does the same with string codes, but it inlines the loop, wraps the names in parentheses itself, and writes "NULL" inside its own parentheses for the empty case. Both do the same job, and they differ only in the element type and where the parentheses go. I plan to route both through a shared SharedRoutines.InList that takes the argument list and an enumerable of objects. The local InList stays as a thin wrapper, so its numeric callers don't change, and it casts the longs to object. The dealer query gets the whole parenthesised list back and concatenates it directly after "IN ".

The shared routine has to behave exactly like the code it replaces. It must number parameters from the current args.Count, because @p0 is already taken by Company in the dealer query. It must return "(NULL)" for an empty input so that "IN (NULL)" still matches nothing rather than producing broken SQL. I still need to confirm this in SharedRoutines. The ORDER BY and the @p0 company filter stay as they are. A test should cover a dealer lookup with several codes and with no codes (an empty result, not an error), and an id-based query whose parameter numbering starts after the existing arguments.